The conference service no longer compiles. A qualified name starting with System can resolve to the wrong namespace, and the hub's recurrence value is assigned straight to our own recurrence type. Conference updates should build and keep mapping recurrence, with None still stored as a one-off.

In the constructor, `_cleanUp` is built with `System.Reactive.Disposables.Disposable.Create`. Probably something in the project's namespace tree is now called `System`, so the compiler looks for `Reactive` under it and fails. A using directive would also work, but this file spells the name out in full, so I root it at `global::` and leave the rest as it is. The recurrence handler uses a conditional whose branches are `OneHubRecurrence.Once` and the gRPC `Recurrence`. C# has no implicit conversion between two enum types, so I cast the gRPC branch to `OneHubRecurrence`. `OneHubConference` needs the same cast, and also one for `ConferenceState`.

The cast converts by numeric value only. I still need to check that every member of the gRPC `Recurrence` has the same underlying number as its `OneHubRecurrence` counterpart. `Recurrence.None` is caught before the cast and becomes `Once`. A test should send each hub recurrence value and assert the stored one, with None mapping to Once.